Under Mono, the browsing part's status strip fails when refreshing the stop-operation button. Setting its dropdown to null when one or no stoppable operation is displayed is rejected there. The stop button should behave as it does on Windows, so the browser works under Mono.

The refresh code sets stopOperationToolStripDropDownButton.ShowDropDownArrow and Visible from buttonsCount. It then assigns DropDown to stopOperationContextMenuStrip when buttonsCount > 1 and to null otherwise. On .NET Framework a null DropDown is accepted. Mono's DropDown setter does not take null, so this path breaks whenever zero or one stoppable operation is shown. Since the arrow is hidden in that case anyway, the dropdown contents never matter. I can assign an empty menu instead of null, and nothing visible changes. I'll keep one readonly ToolStripDropDownMenu field, marked NotNull, and reuse it rather than allocating a new menu on every refresh. Guarding with a Mono-only branch would only add a platform check for no gain.

This belongs to a wider Mono effort. Other places, such as the header-arrow extension and the logical string compare, get their own fallbacks. A test should move buttonsCount through 0, 1 and 2 and check three things. DropDown is never null. The context menu is attached only above one. Visibility and the arrow follow the count as before.